The command host does not yet stand up the stage the way the main scene does. The map's spawn points sit wherever they default to, the startup line reports only stage, hero level, gold and cash, and a missing manager or table is silently skipped or shown as "tables not loaded". "call" on a component the scene keeps on another object, such as che on the developer panel, gets a bare copy with none of its inspector references, so "call che cashup" cannot work. The host should build the stage faithfully and report the hero and both sides. It should also let "call" reach such components, so commands run against real game state.

Today Run looks each scene manager up by name in the game assembly and creates a GameObject only when the type resolves. It then reads the user table through Db, which finds JsonPlaymaker.GetJsonFromKey by reflection and prints "tables not loaded" if that fails. Nothing positions the gameMap spawn points, so gameMgr's Awake places the hero and monsters at whatever the points default to. The summary line cannot say who the hero is or how many characters each side has. Every missing piece degrades quietly instead of failing where it happens.

The reflection indirection no longer serves a purpose, since the host is compiled against the game assembly. I will type the managers directly as Type values in Awake order, create each as new GameObject(manager.Name, manager), and call JsonPlaymaker.GetJsonFromKey and CDTables.rootJson directly. The Db helper goes away. A missing type then becomes a compile error rather than a silent skip. Flatten no longer needs its null guard because the user node is read straight from the loaded tables. The assembly handle can come from typeof(gameMgr) rather than typeof(UILabel).

The spawn points must be placed before the managers are created, because gameMgr reads them in Awake. I will describe them compactly: each entry holds a parent name under "/root/game Root/gameMap/" followed by x positions. The values are applied to point1, point2 and so on as localPosition x. The hero's side goes at negative x and the enemies' side at positive x. After one second of StandInLoop I will print the stage from gameMgr.instance's currentMission and currentStage, the hero object's name (or "none"), the hero's level, the playerPool and monsterPool counts, and gold and cash.

For call, creating a fresh GameObject with the component loses the references the scene wires in the inspector. che lives on the developer panel and needs them. When FindObjectsOfType finds nothing, I will take the component from the scene object at "/" plus the component name. Then I will fill each public Component-typed field that is still null from the child object named after that field, and tick once so it initialises. I will also combine the unknown-component and unknown-method errors into one message. That check looks the method up first, so a missing type, a missing method or the wrong argument count all produce the same "no component … taking N arguments" text. This relies on the scene tree having those objects. If it does not, GameObject.Find returns null and the call fails with an exception, which the command loop catches and prints. That is acceptable for a developer tool.

The command loop will split the line once and hand the words to Command, which rebuilds rest with string.Join. Action parsing still merges words without '=' into the previous pair, because scene paths contain spaces. I am renaming that list to pairs and commenting why. In click I will look the object up inline rather than through a local, without changing what it does.

The host test should exercise the new path end to end. It should send "call che cashup" and then a CDcashCalculation action with useCashStr pointing at /DB/playData/buyCash/fellowShopRandomBtnCash and success and fail events. It should assert that the first line starts with "stage 1-1, hero player" and that a line reads exactly "events: bought". That covers spawn placement, manager start-up, the hero summary, call resolving che with its references, and an action firing its event.